The lock-on target search casts values that are already `CharacterBrain` to `CharacterBrain` again when it stores the nearest hit. These casts do nothing and draw analyzer warnings. They make a reader wonder whether a different type was meant. The assignments should read plainly and behave exactly as they do now.

In both lock-on searches, `tcbrain` comes from `GetComponent<CharacterBrain>()` and is null-checked. It is then assigned with `tcbrain as CharacterBrain`, to `sphereMinBrain` in the first search and to `newTarget` in the second. The `as` operator on an expression already typed `CharacterBrain` always gives the same reference. It cannot give null here, because the null check runs first. So the cast has no effect, and the assignment can take `tcbrain` directly. I am keeping the null check, the distance record into `newDist`, the `continue` in the first search and setting `find` in the second, all unchanged.

I am not merging the two near-identical search blocks into one helper. That would be a bigger change than removing the noise. Other files are changing alongside this one. They probably get similar cleanup and need a separate look. Behaviour stays identical, so no new test is needed. An existing lock-on selection test, if there is one, should still pass.